The table manager's lookup-loading call is being renamed across the HRM business layer so that its name reflects that it loads localized lookup tables into the DataSet. This Building-area class still calls it by the old name, in both LoadDm and the method that always loads all three lookups: voucher classes, set prefixes and shifts. The class should follow the new name, like the other business classes. Lookup loading must behave exactly as before: the same tables, the same key and display fields, and the same conditions under which each table is loaded.

Right now this class fills its DataSet with three lookup tables through GARRERIAMain.TableManager.GetTable. In LoadDm each call is guarded by DataSet.Tables.IndexOf(...) < 0, so a table is only fetched when it is not already present. Fgl_Voucher_Class uses PrKeyField/CodeField, Fgl_Set_Prefix uses IdField/CodeField, and Hr_Shift uses PrKeyField/CodeField. The second method has no guards and, as its comment says, fetches all three every time. There it uses DescriptionField for the voucher class and NameField for the set prefix. The returned DataTable variables are never used, so the code relies on the call placing each table into the DataSet.

The need is a naming one. The same loader is moving to LoadLocalizedTable in the other business classes, and FieldManager.GetField is becoming GetFieldInfo in the same sweep. This class has to follow so that the API is used consistently, and probably so that it still builds if the old name is dropped. I am not going to wrap the old name in a local helper or keep both names side by side. That would leave this class as the odd one out. The sweep only works if every caller uses the one new name.

The main risk is accidentally changing behaviour while editing. I will keep every argument exactly as it is. That includes the field pairs that differ between LoadDm and the unconditional method, even though the mismatch looks odd; that is a separate question from this rename. The IndexOf guards in LoadDm stay, and the second method stays unguarded. I will also keep the unused dt, dt1 and dt2 locals rather than tidying them up here. I still need to check the TableManager itself to confirm the new method has the same signature and the same side effect of adding the table to the DataSet. The HIS class's comment about relying on that placement suggests the behaviour is expected, but I want to verify it. I also need to search the rest of the project for any remaining GetTable or GetField callers.

A test should pin down four things. Calling LoadDm on an empty DataSet leaves tables named Fgl_Voucher_Class.TableName, Fgl_Set_Prefix.TableName and Hr_Shift.TableName in it. Calling it when one of them is already present does not replace that table. The unconditional method loads all three regardless of what is already there. The key and display columns should also match what each call passed before.